When an entity is moving toward another entity and that target dies, the movement callback fires with false on every fixed update for as long as the target stays dead. It should end the move and report failure once. Separately, a new move started from inside the success callback is wrongly treated as already reached.

In OnFixedUpdate, when mMovingToPosition is set and mTargetEntity.Dead is true, the code calls mMovementCallback(false). It leaves mMovingToPosition and mTargetEntity as they are, so the same branch runs on the next step and the callback fires again. The fix is to clear both before invoking the callback. Clearing them first rather than after also means a callback that starts a new move does not have that move wiped. I also need to check that nothing else relies on mTargetEntity staying set after death. The doc comment should describe the single false callback.

On the success path the problem is ordering. mReachedTarget = true is set after mMovementCallback(true), so a new move that the callback starts gets immediately marked as reached. Setting the flag before the callback fixes this. I still need to check that starting a move resets mReachedTarget to false, which the fix probably depends on.

Tests should cover three things. First, a target that dies mid-move produces exactly one false callback over several fixed updates. Second, a move started from the false callback proceeds normally. Third, a move started from the true callback is not marked reached.